The test helper that answers modal windows can only answer the first one and ignores print previews. Pressing print now brings up the graph/sketch choice and then the preview, one after the other. Tests need to answer a run of dialogs in order and see the caption of each, so they can check the whole print flow.

Today `Answer` starts a 200 ms timer. On each tick it walks `Application.OpenForms`, takes the first modal form that is not a `PrintPreviewDialog`, records its caption, sets its `DialogResult` and stops the timer. It returns one caption, or Nothing. The preview was skipped probably because the choice dialog used to open inside `PrintPage`, with the preview already up. Now the choice is asked before `Preview.ShowDialog`, so a print test has to answer the choice dialog and then close the preview. A single answer cannot do that.

I'll change the signature to take the action first and then a `ParamArray` of results, and return a `List(Of String)` of captions. The timer keeps running until the `Finally` stops it. Each tick answers at most one new modal form, while captions are fewer than results. I keep a list of forms already answered. Setting `DialogResult` does not remove a form from `OpenForms` at once, so without that list a later tick could answer the same form again, and an owner that is still modal could be mistaken for the next dialog. I also lengthen the interval to 300 ms. If fewer windows open than results are given, the list is simply shorter, so callers should check `Count`. Every existing caller needs the new argument order and must read the list. A test should pin down that print, answered OK and then closed, gives exactly two captions in that order, and that the choice dialog appears only once.